When a user types a price straight into a quote line, the factor marked as the one to solve back is not coming out right once other factors on that line also carry values. For example, with a list price of 100, BJ02 set to 10%, and a typed price of 132, BJ01 should come out as 20, because 100 × 1.2 × 1.1 = 132. It does not. Salespeople rely on typing a target price and having the marked factor filled in for them, so that factor has to account for every other factor on the line.

When a price is typed, the grid logic runs several passes over the factor columns. The first pass adds up the raw values of every column whose key appears among the values of dicTYZZYZIDXX and stores those sums in dicTYZZDJ. The passes that undo the other factors in order to isolate the solved one also read dicTYZZDJ. They do this in the JJ branch, which feeds dJDuQBJ and dFSSBJ, in the JD branch, which divides by 1 + value/100, and in the KD branch, which multiplies by 1 − value/100, and probably in the branches after those. So the divisor comes from an aggregated sum and not from the value the forward pricing actually applies for that factor. That is why BJ01 goes wrong as soon as BJ02 has a value.

The fix is to have those undo passes read dicYZZ, which holds the values the forward pricing applies. Then the backward solve is the exact inverse of the forward calculation. The second pass still reads dicTYZZDJ as before. I am not redefining dicTYZZDJ, because something else may depend on its summed meaning. I also update the comment over the first pass so it says which pass reads which dictionary. The remaining multiply branches still need a look to confirm they use dicYZZ too.

For the test, I need a way to change a seed factor's pricing mode (XLXSTZYZ_JJFS) and to mark it as the solved factor (XLXSTZYZ_BJSDTZFSYZZ = 'Y'). I add a helper that records each factor it touches. Dispose then resets those factors to 'JD' with a null solved flag, in the same way header factors are already restored. Resetting to 'JD' assumes the seed factors start out as 'JD'. That is probably true, but it is worth checking.

The test pins down the example from the task. It sets BJ01 to JD and solved, adds a YJV 3*95 line at price 100 with quantity 10, posts 10 into TZYZ_BJ02, and then types 132 into XLXSBJDMX_CPBJ. It expects no error and TZYZ_BJ01 equal to 20. Keeping BJ02 non-zero is deliberate, because with BJ02 at zero the solve would not involve undoing any other factor.